In the probability visualisation panel, the gene names under the model bars come out cramped and cut off. Each name is boxed into one narrow column and a fixed band, so long names are lost and columns are hard to tell apart. The labels should read cleanly top to bottom and line up under their own bar columns.

Right now each gene name is drawn with a StringFormat using DirectionVertical, inside a RectangleF that is CELL wide and BOTTOM - 4 tall, starting just below the last model band. That rectangle clips the text. Names longer than the band get truncated or wrapped, and with CELL at 14 the column is tight for the font. I'd rather draw each label unclipped at a point, so I move the origin with TranslateTransform, RotateTransform(90), and call DrawString at 0,0. Then I call ResetTransform so the next label, and anything painted later, starts from a clean transform. A 90° clockwise turn makes the text run downward with its glyph height extending to the left of the origin, so the origin goes at the right edge of the column, LEFT + (k + 1) * CELL, not the left edge.

I'm also widening CELL to 16 so a line of text fits within a column and the bars get a bit more room. CELL also sets bar positions, so the bars and labels stay in step. A very long name can still run past the BOTTOM area to the edge of the control, which I accept. To check it, I'd confirm that each label starts just below the last band, sits under its own column rather than the next one, and shows in full for long names.